The AI controller currently forgets which systems it has just taken from the enemy. It should remember these recent gains for a limited window and carry them across save and load, so that later planning can take recently won support into account. Its garrisoning should also use what this side actually knows about enemy troops and threats.

Right now the turn loop calls Garrisons with only the game and the used set. Inside, it counts troops with TrainingGroundTroops, orders donor systems by a bare Threat(x), and reads Enemiesstanding straight from the system. I want garrisoning to go through the side's Known view. That means passing k in, counting own troops with OwnTroop, ranking donors by Threat over EnemyPlaces, and checking EnemyTroops(k, x). So the call site in the turn loop has to pass k as well.

For the gains, I add a RecordSupportGains helper beside the code that refreshes _enemyHeld. It first drops entries where game.Day minus the recorded day is at least CascadeDays, then stamps the newly taken systems with today. Retaking a system refreshes its day. The dictionary is saved and loaded through SaveCascade and LoadCascade, and nothing is written when it is empty. Tests should check that an entry is removed exactly at the CascadeDays boundary and that the data survives a round trip. The caller that supplies the taken systems still needs a look.